Clearing a video source can misbehave. Stopping the video can raise a position check, and that check still finds the old video while it is being stopped and disposed. ClearSource should drop the video first, so any check raised during the stop sees no video and the teardown stays clean.

Right now ClearSource stops the position listener's timer and nulls the listener. Then it calls video.Stop() and video.Dispose() while the video field still holds the instance, and only after that sets it to null. If Stop() raises something that leads to a position check, for example an ending or stop event, that code reads the field, finds the half-torn-down video and queries or acts on it. Stopping the listener first covers the timer-driven checks, but not ones the stop itself raises.

The fix is to copy the reference into a local, set video to null, and then stop and dispose the local. Any check raised mid-stop then sees no source and gets the same 0 values as after clearing. I'm keeping the listener shutdown first and only swapping the order for the video. I'm also updating the doc comment to match. A test should trigger a position query from within Stop and check that it sees HasSource false, and that position and duration return 0.